Switching between JSON-based built-in themes leaves the previous theme's colours in effect, because each switch stacks another colour dictionary on the application resources. Switching from a JSON theme to a non-JSON theme also keeps the old JSON colours overriding the skin. Separately, a cached branding image is still loaded from its remote address and not from the cached file. A null theme base URI can also crash the branding-image setup. Theme switches should fully replace colours, cached images should be used, and a missing base URI should not throw.

Today, when a theme with HasJsonResources that is not a BackendTheme is applied, the code parses variables.json, maps the colours into a ResourceDictionary and adds it to Application.Current.Resources.MergedDictionaries. Nothing keeps a reference to that dictionary, so it is never removed. After several switches, several colour dictionaries are merged. Which one wins depends on merge order, and switching to a non-JSON, non-backend theme leaves stale colours overriding the skin. I'll hold the dictionary in a static field next to _skinDictionary and _stylesDictionary. Before any non-backend theme is applied, I'll remove the held dictionary and clear the field, then store the new one when it is added. I leave backend themes out of the removal, since their colours come from ApplyBackendTheme and I don't want to change that path here. Whether a JSON dictionary should survive a switch to a backend theme still needs a look.

In the branding-image code, the comment admits the brush loads from the resolved remote address even when cachedImage is set. That defeats the cache. Inside the branch that checks themeBaseUri and a non-empty cachedImage, I'll reassign themeBaseUri to an absolute Uri built from cachedImage before the BitmapImage is initialised. That way the file on disk is used, and I'll update the comment to match. cachedImage is probably a local absolute path, which UriKind.Absolute accepts. It is worth checking that later uses of themeBaseUri in that block expect the local Uri.

Elsewhere, _brandingImageUrl reads themeBaseUri.OriginalString even when themeBaseUri may be null. A null-conditional access avoids the exception and leaves the URL null.

Tests should check four things. After switching between two JSON themes, exactly one mapped colour dictionary is merged. After switching to a non-JSON theme, none is merged. A cached branding image resolves to the file Uri. A null base URI yields a null branding URL.